The CTe abort manager still uses the old enum vocabulary: process statuses such as Rejected, Pending and Automatized, message kinds Abort and General, the status message warning, the tpCTe values NORMAL and SUBSTITUTO, the EPEC-authorized log status and the old statistics categories. The rest of the CTe services are moving to a single consolidated set of enum names. This class has to follow, or it will drift from the others and probably stop building. Update it so every process status, log message, log status and statistics row it writes uses the consolidated names. The abort and rejection behaviour must stay the same.

Today the abort manager reads tpCTe from the document XML. It treats only NORMAL and SUBSTITUTO as eligible and rejects everything else. That happens in two places: the normal-emission CteSend path with EPEC automation on, and the SVC path. In both, ProcessStatus is set to Rejected, an ERP integration process is created, and RejectDocument is called with cStat 720 or 517. The force-abort routines write a "Det_Aborting_*" message as MessageKindEnum.Abort with StatusMessages.warning and insert a ForceAbort log status. For EPEC they also check for ContingencyDocumentsGenerationSendEpecAuthorized before marking the document as rejected with its original situation kept. At the end they set ProcessStatus to Automatized. The signing timeout handler creates an integration process with Pending.

All of these names come from the shared enum types, and those types are being consolidated. The other processors are being moved at the same time: XmlStatus, VALIDATION and PROCESSOR_CONNECTOR become Geral, INFORMATION becomes Informativo, CONFIRMED becomes Processed, and so on. So the cause is vocabulary drift, not a bug in the abort logic. I want to change names only and leave the control flow alone: the same conditions, the same cStat values, and the same order of message, status, process update, integration and RejectDocument.

The mapping I'm using is the following. CTeTypeEnum Normal and Substituto replace the upper-case forms. Rejected becomes ProcessStatusEnum.Error in the two tpCTe rejection paths, Pending becomes NotProcessed for the timeout integration, and Automatized becomes Processed at the end of both force-abort routines. Both MessageKindEnum.Abort and General become Geral. StatusMessages.warning becomes Informativo, while Erro stays Erro. The EPEC check uses LogDocumentStatusEnum.EPECAuthorized. In RejectDocument the statistics row becomes StatisticsStatusEnum.Rejected with StatisticsDocumentTypeEnum.Saida. I could add aliases for the old names in the enums instead, but that keeps two vocabularies alive, which is the very thing the consolidation is meant to remove. So I'm switching the call sites.

Some of these edge cases need care. Folding Abort into Geral means abort messages can no longer be told apart by kind. Anything that filters on the kind, such as reports or screens, probably needs a look. Moving from warning to Informativo lowers the apparent severity of the abort notices. Calls like AutomateEnum.Abort.GetHashCode() and LogDocumentStatusEnum.ForceAbortAutomate.GetHashCode() store the underlying integer, so if the consolidated enums renumber anything, the codes written to the database shift. I need to check that the values of the members still in use are kept. The debug text still says the document "receberá status de rejeitado" while the process status becomes Error. That is acceptable because RejectDocument still inserts LogDocumentStatusEnum.Rejected.

Beyond this class, every other consumer of the renamed members has to move in step. Those are the processors already being updated plus any further files. Anything that queries ProcessStatusEnum.Automatized or Rejected to find aborted or rejected processes will probably need to look for Processed or Error instead. The statistics aggregation keyed on ProcessedErro or Normal is in the same position.

A test should pin down the following. A document whose tpCTe is neither Normal nor Substituto, on CteSend with EPEC automation on, ends with ProcessStatus Error and gets a Rejected log status carrying cStat 720. The SVC path does the same with 517. A force abort on an EPEC document without an EPECAuthorized status writes the rejected-original-situation status, and one that has it does not. Both force-abort routines leave the process Processed. A signing timeout creates an integration process with NotProcessed. RejectDocument writes a statistics item with Rejected and Saida, and writes its two messages under Geral with Erro.